The arbitrary-precision number class in the barcode reader's arithmetic code is hard to read and review. Its sign field, method parameters and locals have opaque names like `val_Renamed`, `A_0`, `A_1`, `jw`, `data_IDX` and `c16`, and the code carries redundant casts and throwaway temporaries. The sibling fixed-word number class is getting the same cleanup. I want this class to read clearly, with names that say what each value is, so that later bug-fixing is practical. Parsing, formatting, addition and subtraction must behave exactly as they do now.

The class keeps its value in a `long` array of `marr_size` 16-bit words, with the lowest word last, plus a sign field called `val_Renamed`. The only sign logic I can see is in `toString`, which picks "0x" or "-0x" based on it. The constructors set it to 0, allocate `num` if it is null, and for the string forms return early on an empty string before working out the type and calling `convert`. `convert` upper-cases the input. It then either builds a decimal value by repeated multiply-by-ten-and-add, or packs hex digits four per word from the right, stepping down a word index until it reaches word 0. `add` and `sub` walk the words from low to high, carrying or borrowing through a local named `jw`.

Nothing here is functionally broken. What's wrong is that the names tell a reader nothing. `A_0` and `A_1` hide that one is the input string and the other is the radix selector. `jw` is a carry in `add` and a borrow in `sub`. `data_IDX` is really the word being filled, and `tempBN` is the result being built. The sign field's name doesn't say it is a sign at all. Clear names are the cheapest way to make this code reviewable, so the whole job is renaming plus removing noise, with no restructuring. That matches what is being done in the fixed-word class, which already calls its sign field `sign`.

I will rename `val_Renamed` to `sign`. For parameters, `convert`, `charToDigit` and `checkType` get `str`, `sysType` and `c`, to match the public constructor `BigNumber(String str, int sysType)`. I will also rename `tempBN`→`result`, `data_IDX`→`wordIndex`, `c16`→`digit`, and split `jw` into `carry` and `borrow`. I am dropping the `int i = str.Length` temporaries in the two string constructors, because the length is only compared to zero. The casts go too: `(int)10` assigned into a `long` word is the same value, and in C# `c - '0'` on chars already gives an `int`, so the `(int)` casts in `charToDigit` change nothing. I am deliberately not merging the duplicated constructor preambles or reworking `convert`. Either would move the change from renaming into behavior, and that deserves its own review.

The edge cases to keep intact are these. An empty string still returns before `checkType`, leaving the value zero. The hex loop still stops once word 0 fills. Decimal digits still become `new BigNumber(str[i] - '0')` through the `long` constructor. The top-word handling in `add` and `sub` keeps its masking and wrap, with only the variable name changing. I also notice that the lowercase branch of `charToDigit` subtracts `'A'` rather than `'a'`. `convert` upper-cases its input before calling it, so that branch is probably not reached from there. It still looks wrong and needs a separate look, not a quiet fix hidden inside a rename.

Since the sign field is private, I still need to search the rest of this class for any other reads or writes of `val_Renamed` beyond `toString`, and update them so it compiles. Any other caller of the private helpers is unaffected by parameter renames. The fixed-word class is being cleaned up in step, which keeps the naming consistent across the two.

A test should pin the observable behavior so it stays identical before and after. It should check that decimal strings parse to the expected words and hex strings pack correctly, including inputs long enough to reach word 0. It should check that the empty string yields zero and that `toString` output is unchanged. Finally, it should cover `add` and `sub` across word boundaries so that carry and borrow propagation are exercised, such as 0xFFFF + 1 and 0x10000 − 1.